The public line-equation methods in the truss connection calculation class (Equation_R2, Equation_R3, Equation_1S, Equation_2S) can return stale or wrong values when a caller invokes them directly after changing element dimensions or rotations, because the derived fields they read may not have been recomputed yet. Each of these methods should always work from current, consistent state, whatever order callers use.

Right now each of these methods reads cached derived fields straight off the instance: e3RotInRadChanged, e2RotInRadChanged, a43, a44, a44B, a33, pointB3 and the element heights. If nothing has refreshed those fields since the inputs changed, the equations quietly compute with old angles or offsets. They are public and marked NoInlining, so they are probably called from outside the main calculation flow, where no one guarantees the refresh has happened. The fix I want is for every equation entry point to bring state up to date before doing its arithmetic, using the EnsureUpdated guard that other parts of this change add or wire up.

I'm putting the guard in each method rather than trusting callers to refresh first, since that is exactly the contract that fails today. EnsureUpdated itself probably needs a dirty flag so repeated calls stay cheap and don't recompute on every evaluation. It also must not call back into these equations, or it will recurse. The other public equation methods in the class still need a look for the same treatment. A test should change an input such as a rotation, call Equation_R2 or Equation_1S right away, and check the result against a freshly computed reference.